In ABI_AnimationStateListener06, the check that pipelines 17, 18 and 19 are all complete is stored in a throwaway local called `flag` and then tested. The name says nothing about what it holds. The condition should read directly, with behaviour unchanged, to make this state handler easier to follow.

Right now the handler computes `this.m_Cha.CheckPipelineComplete(17) && ...(18) && ...(19)` into `bool flag` and branches on it to enable interactive field 6205 and trigger 6208. The local is only read once, right afterwards. Its name adds nothing, and it forces the reader to look back a line to see what is being tested. Other files in this batch are getting the same kind of cleanup: meaningless `num`/`flag` locals and fields become descriptive names.

I could rename `flag` to something like `allPipelinesComplete`. But since the expression is used exactly once, inlining it into the `if` is simpler and reads just as clearly. Semantics are identical: the same short-circuit order, the same calls, and no side effects are moved. No other code references this local. No new test is needed beyond confirming that the 6205/6208 branch still fires only when all three pipelines report complete.